The theme-export endpoint builds a color theme from an organization's six accent values. It writes them into Main1–Main3 and Accent1–Accent3 and packages the result in the old Position export version. The theme model now uses six accent slots and newer export versions exist. Exported themes should place all six colors in the accent slots and be written in the current export format, so they import correctly.

Right now the controller builds a theme whose ApplicableResourceTypes is "Color". It fills the ThemeComponents.BaseComponent slots from the local Accent(index) helper. Indices 0–2 go to Main1–Main3 and indices 3–5 go to Accent1–Accent3. It then calls exportFileCreator.Create with ExportVersion.Position and returns the file. The base-component model is moving to six accent slots, Accent1 through Accent6, so the Main slots no longer fit. That also means the package has to be written in a version that knows about the new slots. An old Position-format file would probably carry keys or layout that newer importers don't expect.

I'll map Accent(0)…Accent(5) one-to-one onto Accent1…Accent6, which keeps the organization's color order. I'll export with ExportVersion.Latest rather than naming the newest concrete version, so this endpoint doesn't need another edit next time the format changes, and I'll update the comment to match. The Accent1–Accent6 members themselves probably come from changes to the theme-component definitions elsewhere, which still need a look, as do any remaining uses of Main1–Main3. A test should export a theme for an organization with six distinct colors. It should assert that each color lands in the matching Accent slot in order, and that the package's version equals ExportVersion.Latest.